Several types and members in the diagram editor's command code have opaque, meaningless names. Examples are the expander dialog the tree-node command opens, the batch edit state used when toggling flags on shapes, buttons and images, the helper class that looks up diagram objects by id, and the diagram-mode check that guards rounding and sharpening of points. Readers cannot tell what these do without digging into each definition. I'd like them to carry descriptive names everywhere they are declared and used. Nothing the editor does should change.

Today these command methods work but read poorly. ByBw seeds a dialog from the node's RootPlusImage, RootMinusImage, RootShowPlusMinus and RootShowIcon, yet the dialog type is called VR2.KR9. MyBx, NyBa and KyBg look up objects by name through LJz.CJm.Y0m7 against uymy(true) and materialize the result with ITqD. They then wrap the list in an hhY.PhF state and open it with Bymm, so every assignment inside the using block lands in one edit. The rounding and sharpening commands bail out unless jSk.kSN.fygt accepts NyBz().byil(). The shape branch calls Tyxy on a member named ryPm of the tool set from xMjy(). None of these names says what the thing is.

The fix is a rename at the declarations, so every reference follows. KR9 becomes ExpanderPreset, since it is built from the expander images and flags. PhF becomes AutoFitEdit, because the sibling call sites wrap FitToImage and FitToContent assignments in it. CJm becomes DiagramObjectExtensions, the static helpers for finding objects by id. kSN becomes DiagramModeExtMethods, which goes with hSI becoming DiagramMode. On the tool set, ryPm becomes ThirdTool, and nyPJ, which the style panel uses as its text editor, becomes SixthTool. I am probably naming those two by their place in the set, since I can't yet name what the third tool does. Other files pick up the same treatment for vectors, sizes, images, value event args, zones and the selection list. Some of those need a global:: prefix, likely so that Geometry and Quaratia resolve past any enclosing namespace of the same name.

The code does suggest a cheaper route: using aliases in each consumer file, since call sites already spell out fully qualified names like LJz.CJm. I won't take it. Aliases leave the declarations opaque and have to be repeated in every file, and they can drift apart. Renaming the symbol itself fixes the problem once.

The main risk is anything that finds these members by name rather than through the compiler. That includes reflection, serialized type names, designer files and string lookups. That still needs a look before I commit to the new names. I also need every consumer updated in the same step, including the panel and PM6 state files. The renamed nested types live in other namespaces, and a missed reference simply fails to build. No logic changes here: guard order, the batch scoping and the uymy(true) lookups stay exactly as they are.

A successful build is the main check, since a pure rename either compiles or it doesn't. Beyond that, I want tests that pin down behaviour. MyBx, NyBa and KyBg should still change every named object's flag within a single edit, and one undo should restore all of them. Rounding and sharpening should still do nothing when the mode check rejects the current mode. ByBw should still open nothing when the selection is empty.